The view specs still use the old, ambiguous AlignmentTypes values for docking, and they no longer match the docking names used across the GUI code. The "Library Extension" group should state plainly that it docks to the top of its vertical layout. The file should also drop namespace imports it does not use.

The spec builds a bordered "AddToLibrary" group labelled "Library Extension" and adds it to a vertical layout. Its Dock is set to AlignmentTypes.High. That name mixes a docking position with a general alignment value, so the intended side is unclear. The rest of the codebase is moving to explicit dock members: DockTop, DockFill and DockBottom in place of values such as DockAlignment, Horizontal, Fill and aBottom. I read High as "top" here, most likely because the group sits first in a vertical stack. So I map it to DockTop instead of DockFill, which would stretch the group over the remaining space. I still need to confirm this against how the layout handled High before.

The usings for Welvoro.Comm.Fields, Gui.Layout and Traversal look unused. I'll remove them and let the compiler tell me if anything in the file still relies on them. Other references to the old enum members in this file need the same check. A test should verify that the group still renders at the top of the vertical layout, above the radio buttons.